When OIDC is off, the site's own OAuth server issues access tokens, but relying parties cannot use them. A client that sends one as a Bearer header to a protected route, such as certificate discovery, is rejected, so neither the client-credentials flow nor the code flow is usable end to end. These tokens should be accepted on their routes, and a request with no token should still get 401. This matters because a site that runs without Grant ID has no other way to call these APIs.

Today the engine hands a "Bearer" authorization header to an authentication scheme of that name. Judging by what it does, the engine registers that scheme only when OIDC is enabled, and then it validates Grant ID's tokens. The site passes null in the engine setup slot that takes extra authentication registrations. So with OIDC off, no "Bearer" scheme exists, and tokens issued by the site's OpenIddict server never reach the OpenIddict validation handler. I'll fill that slot with a method that reads the "Oidc" section as an OidcConfig, treats a missing section as a default config, and, only when OIDC is disabled, adds a policy scheme called "Bearer" that sets ForwardDefault to OpenIddictValidationAspNetCoreDefaults.AuthenticationScheme. Forwarding keeps the engine's scheme name fixed while the validation is done by the handler that knows these tokens. Registering OpenIddict validation under the name "Bearer" would not work, because it has its own name. I skip the registration when OIDC is on, so I don't register the name a second time.

Validation is not the whole story. The engine's routes check authentication and look up the agent by its own agent-id claim, so the site's AgentId claim constant should point at the engine's claim instead of carrying its own string. Otherwise the tokens are valid but still read as unauthenticated. The test needs a served host making real HTTP calls. It should show that a client-credentials token reaches discovery and gets "not_found", that a request with no token gets 401, and that a token from the PKCE code flow works.